The on-screen GUI scripts are cluttered with explicit float casts on screen dimensions and other integer values. C# already converts these to float on its own. The casts make layout code such as button positions, sizes, labels, bars and the touch hit test harder to read. I want them cleaned up so the code is easier to maintain. Every rectangle, scale and hit test must come out exactly as it does now.

Right now the button code writes things like `(float)Screen.width * base.transform.localPosition.x` and `(float)Screen.height - position.y`. In each case the other operand is already a float, so the int converts implicitly and the cast adds nothing. The one spot that needs care is `scale`. There the cast wraps `(Screen.width + Screen.height) / 3`, so the division is done in integers and only the result becomes float. If I drop just the outer cast and assign the int expression to the float field, the truncation stays the same: 1920x1080 still gives 1000. Pushing a cast inside, onto an operand, would change the value, so I must not do that.

The same pattern appears in the other GUI scripts: the toggle button, the label, the bar, the winner screen and the list. I'll treat them the same way. In every int-over-int division, the cast on the numerator has to stay. Both the bar's `count_1 / count_0` and the list's row count depend on it to get float division. Only the cast on the second operand is redundant. A test should check several things at a fixed resolution: button rects, the proportional `scale`, the bar fill fraction, and the flipped touch y. All of them should match the current values.